A document that has not been issued yet still shows a date on screen. Until it is issued, its date should appear blank. Once it is issued, the date should appear right away. Showing a date before issue misleads users into thinking the document already exists.

Right now DocumentDateString always formats documentDate with the settings' DateFormat, falling back to "d". So an order that is not yet issued still shows whatever default or placeholder date the field holds. Issuing happens in the method that copies the document's fields and sets IsDocumentIssued to true. It is probably fed by the model's own setters, but DocumentDateString is a computed property, so nothing tells the view that it changed.

I'll make the getter return an empty string while IsDocumentIssued is false. After IsDocumentIssued is set to true in that issue method, I'll explicitly raise the change notification for nameof(DocumentDateString), so bound views pick up the date at once. I could instead derive the property reactively with WhenAnyValue, but that adds plumbing for a single trigger point. The explicit raise matches how the model updates today.

Something else still needs a look. If IsDocumentIssued can be reset elsewhere, that spot needs the same notification.

A test should check two things. First, a fresh model gives an empty DocumentDateString. Second, after issuing, the string is the formatted date and a PropertyChanged event fires for DocumentDateString.